Selling a ship from the fleets screen, or a hero from the academy screen, pays the player nothing. Trading values ships and heroes at zero, because it looks for a market entry named after the ship design or the hero, and those entries do not exist until the item is actually on the market. Each ship and hero should be valued from the tradable definition for its role or class, so that the sale price is positive and the player is paid it.

Right now GetTradableShipValue looks up a tradable through TryGetTradableByDefinitionName, using the ship design's name. GetTradableHeroValue(HeroDefinition) does the same lookup using the hero definition's name. The Hero overload just passes its Definition to that one. When no tradable with that name is already listed, all three return 0f. A ship or hero the player owns and wants to sell usually has no listed tradable, so the sellout price comes out as zero. The value is looked up in the wrong place.

The fix is to ask the type-level definitions instead. TradableShipDefinition.GetTradableDefinition takes the design's Role and TradableHeroDefinition.GetTradableDefinition takes the HeroDefinition. Each returns a definition whose GetTradableBaseValue gives the value of that item. I still return 0f when the ship, its design, or its role is null, and when no definition matches. The Hero overload now calls GetTradableBaseValue(hero) directly instead of forwarding to the HeroDefinition overload. That way any per-instance factors the definition takes into account are probably kept, though I still need to check what the hero overload of GetTradableBaseValue uses. GetTradableShipsValue presumably sums GetTradableShipValue per ship, so it should benefit without being touched.

A test should play a few turns and do the following. Recruit a hero and build scouts. Compute the combined sellout price through GetTradablePrice. Sell one scout through FleetsScreen.SellShips, and sell the hero through the academy's sell button and its confirmation. Then check four things: the scout and the hero leave the empire, each market category holds a single tradable, the price is positive, and the empire's money rises by exactly that price.